The world boss main window doesn't compile. Its window binding uses `UIWindowID.UIWorldBossMainWindow`, and its countdown text passes `Language.en`. Both are inconsistent with the naming the other UI windows are moving to. The window should bind and format its round countdown in the same way the rest of the windows do, so the project builds again.

Right now `UIWorldBossMainWindow` declares its config binding with `UIWindowID.UIWorldBossMainWindow`. Its open-state countdown calls `GetRemainingTimeString(GameEntity.WorldBoss.RoundEndTime, Language.en)`. The sibling windows are all settling on `(int)UIWindowEnum.X` for the binding attribute and on the `Language` members `English` and `Default`. Examples are the Easter cumulative-pay, sign-in, Thanksgiving and pet-box probability item windows. This file still uses the older identifiers, so it probably breaks once those are gone.

I'll switch the attribute to `(int)UIWindowEnum.UIWorldBossMainWindow` and pass `Language.English`. I'm picking English rather than `Language.Default` because this call site explicitly asked for English before, and the Thanksgiving window keeps `Language.English` for the same countdown call. The round-end semantics and the "SevenDay_2" text ID stay untouched. I still need to check that `UIWindowEnum` has a `UIWorldBossMainWindow` entry. A useful check is that the window opens and the countdown still reads in English.